The database update routine that runs the embedded SQL scripts uses vague local names. The stored database version is held in a variable called `functionVersion`, the scripts resource namespace is `nsp`, and the loop variable is `m`. Anyone reading the upgrade logic has to work out what each one means. The names should say what they hold so the version check and the script lookup read plainly. The behaviour should not change at all.

The routine reads `GlobalSettings.DatabaseVersion` and parses it into an int that is misleadingly called `functionVersion`. If parsing fails, the value stays 0. The routine then takes every manifest resource that starts with the scripts namespace prefix, in string order, and strips off the prefix plus "DBV_" to get a version number. It runs each script whose number is greater than the stored version. The names are the only problem. "functionVersion" suggests a function rather than the database schema, `nsp` is an abbreviation, and `m` is reused as both the foreach variable and the lambda parameter in `Where`, which makes it hard to tell which one is meant.

I'll rename them to `databaseVersion`, `scriptsNamespace` and `resourceName`. The lambda parameter becomes `name` so it no longer shadows the loop variable. I'll also update the comment about an unparsable DatabaseVersion so it uses the new name. I'm deliberately not changing the ordering (string order, so DBV_10 sorts before DBV_2 unless zero-padded), the strict greater-than comparison, or anything about how DatabaseVersion is written. Those are behaviour, and this is a naming cleanup. The same kind of renaming is happening in the services, for example the retention cutoffs become `sentBefore`.

Every use has to be renamed together: the `TryParse` out variable, the comparison, the `StartsWith` filter, the `Replace` call, and `GetManifestResourceStream`. Missing one would either fail to compile or, worse, bind to an outer name. No new tests are really needed. An existing check that only scripts numbered above the stored version run, and that a non-DBV resource is skipped, should still pass unchanged.